BotoesDoBuild only picks up report buttons that have a parameterless constructor or one that takes a single String. Buttons whose constructors take only optional parameters, or a single Boolean mode flag, are silently left out of the list. Every concrete IAmReportButton in the assembly should be returned, so that tests and tooling built on this list see all the buttons.

Today the loop over IAmReportButton types checks GetConstructor(Type.EmptyTypes) first, then a constructor taking one String, which gets NomeBarraProfissional. In VB a constructor with all-optional parameters is not an empty-signature constructor, so GetConstructor(Type.EmptyTypes) misses it. A button that the host creates in one of two modes through a Boolean argument has no match either. Both kinds drop out without any warning.

I'll look for any constructor whose parameters are all optional. That also covers the true parameterless case, since All is true on an empty parameter list. I'll invoke it with each parameter's DefaultValue, which honours the declared defaults instead of guessing. Next comes the single-Boolean constructor, given False so the button is built in its plain mode. The String case stays last. A test should check that a button with only optional parameters, and one with only a Boolean constructor, both appear in BotoesDoBuild.